In the start-jobs test, leaving the dispatch chat on a deactivated device is only driven through, never verified. The test should confirm that the chat closes at once with no message-history loading prompt, and that back returns to the deactivated screen.

Right now the test opens nav_communication, taps button_dispatchCommunication, and waits for the "Mesajele sunt disponibile doar după activarea dispozitivului." text. Then it runs chat_driver_change_menu_item and back, but it ignores what either returns. That means a regression would slip through. For example, the chat could block on "Așteptați să se încarce istoricul mesajelor" even though there is nothing to load, or back might not land on the deactivated screen. I want to capture the output of the menu action. It should not contain the loading-history prompt, and it should contain button_dispatchCommunication, which shows we are back on the communication screen. I also want to assert that back yields the Deactivated text.

This should be a direct assertion on the returned output, not a WaitForText. Leaving the chat is meant to happen immediately here, so waiting would hide a delay. The activation and re-query steps after this stay the same. Elsewhere in the suite, the bid checks are moving to Backend.WaitUntilAsync, probably because bids reach the backend asynchronously. The night-mode window also gets fixed for the hour after midnight. That is related test hardening.